The scaling-matrix setup still casts the integer literals 1280 and 720 to float even though the numerator is already a float. Alongside the wider tidy-up of redundant casts and temporaries, this expression should read cleanly while producing exactly the same scale factors.

Right now ScalingMatrix is built from PreferredBackBufferWidth and PreferredBackBufferHeight. Each is cast to float and then divided by (float)1280 and (float)720. Because the numerator is already a float, C# promotes the integer literal anyway, so the explicit casts on the divisors add nothing. Dropping them keeps float division and gives the same X and Y factors. Per the comment, that is X at 1 and Y at about 1.11 for the 1280x800 back buffer. I keep the casts on the buffer dimensions, because removing those would turn this into integer division and break the scale.

This fits the same cleanup going on elsewhere: (int)4 and (float)(1) style casts, unused locals like col, redundant temporaries like tmp, and fully qualified XNA type names. Behaviour should not change, so the thing to check is that rendering scales exactly as before. A quick check that ScalingMatrix's M11 and M22 equal width/1280f and height/720f would cover it.